The array and rectangle write helpers on SerializationWriter have short, meaningless names such as bu, bw, bl, bm, bp, bv and three overloads all called bj. Several more (bo, bq, bs, bt) only forward to a helper that already has a clear name. Anyone reading the value writers in BinarySerializer cannot tell what gets written without opening each helper. The doc comment on ValueSerializer also points at TypeHelper.j, which says nothing about its purpose. I want each helper named for the kind of value it writes, with no redundant aliases, so the serialization code reads plainly and is easier to maintain.

Today SerializationWriter exposes two kinds of opaque internal method. Some do real work: bu writes a Rectangle as Int32 fields, bw, bl, bm, bp and bv call WriteArray with WriteChar, WriteInt32, WriteString, WriteDouble and WriteByte, and the three bj overloads write Unit, UnitPoint and object arrays. Others are pure forwarders: bo calls WriteFloatArray, bq calls WriteColorArray, bs calls WriteRectangleF and bt calls WritePoint. I will give the working helpers descriptive names: WriteRectangle, WriteCharArray, WriteInt32Array, WriteStringArray, WriteDoubleArray, WriteByteArray, WriteUnitArray, WriteUnitPointArray and WriteObjectArray. I will delete the forwarders outright rather than rename them, because a renamed forwarder would just duplicate an existing, well-named method.

I am also splitting the bj overloads into separate names instead of keeping a single overloaded WriteArray-style name. One reason is that WriteArray already exists as the generic helper taking an element writer. The other is that object[] next to Unit[] and UnitPoint[] invites surprising overload resolution.

Callers have to follow. In BinarySerializer the valueWriters delegates call bu, bw, bl, bm, bo, bp, bq, bs, bt, bv and bj. Each moves to the new name, or straight to WriteFloatArray, WriteColorArray, WriteRectangleF or WritePoint. The type codes each delegate writes first (27, 29, 32 through 36, 38 through 40, 42, 44 and so on) must stay exactly as they are, because they define the binary format. Other callers of these helpers probably exist elsewhere, so I still need to search the project for them. The see cref on ValueSerializer must point at the renamed TypeHelper.GetSerializer, or the doc build will warn. Because this is a rename only, the serialized byte stream should not change. A round-trip test covering each listed type should check that output bytes match those produced before the rename.